On a postback, the device seating window can reload itself from inside its own load: loading the cloud base collection list fires its DataBound handler, which calls Page_Load again, and that load rebinds the list again. This nesting should stop after one level. The page's selected cloud base should also always match the collection selection that survives the reload, or be zero when nothing is selected.

Right now ddlCloudBaseCollection_DataBound returns early only when the request is not a postback. On a postback it calls this.Page_Load, and Page_Load calls ddlCloudBaseCollection.Load with PreserveSelection, which can fire DataBound again. So nothing stops the handler from calling back into Page_Load over and over, and each level repeats the load work. I'll add a private bool that is set around the nested call and makes the handler return at once while it is set. Resetting it in a finally block means an exception in the inner Page_Load can't leave the flag stuck and silently block later reloads. Dropping the DataBound reload outright would lose the refresh it is probably there for, so a single-level guard is the smaller change.

While I'm in Page_Load I'll also set selectedCloudBase straight after SelectedCloudBaseCollectionID is read: the id cast to int when it is greater than zero, otherwise zero. Other code probably reads that field, and I should check those uses. A test should show that a postback runs Page_Load exactly one extra time from DataBound, and that selectedCloudBase is 0 when nothing is selected.